Several names in the main form's code say nothing about what they hold, or say the wrong thing. The bootloader parser state is called rrrBoot. The coefficient retry counters are Var25 and Var10. The reducer temperature is TempTemp. In MakeMAPTable, a per-cell coefficient is called Pressure. In MakeCurve, a capped cell index is called PetrolTimeAverage. These names make the receive state machines and the tuning logic hard to follow and easy to misread. Please give them descriptive names, and keep the comments and other forms that mention them in step. Behaviour must not change.

GetCommand parses bootloader replies from the ring buffer. It runs a small state machine kept in the public static byte rrrBoot. State 0 drops bytes. States 1 and 2 wait for the two 0x55 sync bytes. State 3 collects the payload and handles 0x04 as end of frame, 0x05 as an escape and 0x55 as a resync. State 4 takes the byte after an escape. The main receive loop also reads rrrBoot and only dispatches packets when it is 0, and another form sets Form1.rrrBoot = 1 to start a boot session. The name tells a reader none of this, so I want to call it RxStateBoot. The main parser's rrr and rrr2 are the same kind of state byte and payload write index, so I'll rename them to RxState and RxDataPos so the two parsers read alike.

Several locals and fields in the tuning code have names that point the wrong way. In the loop that fills numericUpDownArr downward, Delta is not a difference. It is the lowered coefficient, clamped to at least 1, so LowerKoef fits. In MakeMAPTable, Pressure is BaseCoef times a matrix entry, which is a cell coefficient passed to OnetoHex, so I'll call it CellCoef. In MakeCurve, TempPowerHP is PowerHP divided by BrCyl, which is power per cylinder and picks RPMMode, so PowerPerCyl. PetrolTimeAverage is MaxPetrolTime / 0.78 capped at 31 and used as an index into akoefWork, so it is a cell index: MaxPetrolCell. Var25 and Var10 are set to 2 in step 4. Each one counts down when NewKoef goes above 2.5 or below 1, giving 1.4 or 1.1 until it reaches 0, and after that the hard limit applies. They become KoefHighRetries and KoefLowRetries. TempTemp is the sbyte checked against 50 when FL_ReducerTemp is set, so ReducerTemp.

I'm keeping this a pure rename. The code could also invite reshaping, for example folding the two 0x55 states or turning the retry counters into something richer. But mixing structural edits into a naming pass would make it hard to confirm that nothing moved. Every comparison, constant and transition stays exactly as it is: the cap of 31, the 2.5 and 1 limits, the 1.4 and 1.1 fallbacks, the < 1 clamp, and the < 20, 20..32, > 32 RPMMode bands.

Other places have to change in the same pass. The field declarations live in another part of the partial class, where rrrBoot, rrr, rrr2, Var10, Var25 and TempTemp are declared. RBD sits in the declaration line below TempTemp's and I'll rename it to BatteryRaw while I'm there. The other form that writes Form1.rrrBoot needs the new name, since the field is public static and the build breaks otherwise. The comments and summaries that say rrrBoot or rrr also need updating so they don't point at names that no longer exist. The small formatting helpers that use sss as a string local get the plainer name str. Any remaining references elsewhere in the project still need a look, and the compiler will flag the ones I miss.

One risk is that a rename collides with an existing member or local, for example if something called ReducerTemp or RxState already exists. I'll check for that before replacing. The other risk is that a local shadows a field after renaming. None of the new names should clash with the surrounding identifiers I know of, but a clean build is the real check.

For testing, the build is the first gate. After that, I'd like behaviour pinned around the renamed state. That means feeding GetCommand a framed reply with escapes and a correct checksum, and checking DataRdyBoot and that the state returns to 1. Command 9 should drop the state to 0. The main loop should ignore valid packets while the boot state is non-zero. For the tuning side, repeated out-of-range results should give 1.4 or 1.1 twice before the 2.5 and 1 limits apply, and a MaxPetrolTime above the capped range should still index cell 31.